When a wrong password is entered, the error dialog repeats its title, wrongPasswordTrialTitle, as the message body, so the user never sees an explanation. The body should show the proper wrong-password message. Also, the password form stays undisposed after each use, leaking its resources.

In the branch that runs when at least one item is checked, the code opens the password form passF and handles its outcome. In the catch for WrongPasswordException it stores the state and calls MessageDialog.showError with wrongPasswordTrialTitle as both title and text. That is plainly a copy slip. The resources already include wrongPasswordError, so I keep the title and pass that string as the text. The sibling handler for passwordIncorrectError already separates title and text, so that pattern fits. The same slip exists in another panel's password handling, and I fix it there too.

passF is never disposed, so every attempt leaves a modal form's handle behind. I dispose it once at the end of that branch, after all outcomes, rather than inside each catch, so success and both error paths are covered by one call. I need to check that nothing after that point still reads the form. A test should check that the dialog text after a wrong password equals Resources.wrongPasswordError, not the title.